The test classes each carry their own copies of the same setup: resetting the engine into a fresh temp data folder, registering scenes, finding objects, clicking through the camera, and poking GameConfig by reflection. CloudSaveTests even borrows these helpers from MenuTests. The copies have already drifted apart. The tests should share one set of helpers, and typed steps like sign-in should go through the host's own commands.

CloudSaveTests pulls Click from MenuTests through a static using. It resets EngineHost and makes its own temp folder by hand. It reaches into GameConfig's private static Values method through reflection to point CloudSaveServer at the local backend, and MultiplayerSessionTests does the same. MenuTests and CampaignTests each define their own NewProfile/Start, Find, Text and Click, and these differ. Menu's Click picks the highest-depth camera whose culling mask covers the object's layer, while Campaign's uses Camera.main. Find also handles paths in one and not the other. SignIn here is a hand-rolled run of clicks, TypeText and frame waits, and it duplicates what the host's typed command line (Program.Run) already does.

I'll move all of this into one static test kit. Fresh resets the engine into a new temp folder and returns it. NewProfile and Start build on Fresh, Do and Click route through Program.Run, and SetConfig wraps the reflection. Routing through the host's commands means a step the host can't perform fails the test, instead of each copy drifting in its own way. CloudSaveTests then uses Fresh, SetConfig and a single Do call for sign-in. One thing to check: Find now just calls GameObject.Find, so lookups by bare name that relied on scanning EngineHost.AllObjects need a look. The sign-in test should still pin that the local save goes up and comes back.